The nested helper class that supplies the item template for the modifier step indicators in KioskDetailModifierOverlayView is called `bsa`. That name says nothing about its job, which makes the overlay hard to read and maintain. It should get a descriptive name, with no change in behaviour.

Today the steps layout in the overlay gets its item template by building a `bsa` instance. The instance's `parentValues` is set to the view itself, and its `LoadDataTemplate` is handed to a `DataTemplate`. `bsa` is a private sealed partial class nested in KioskDetailModifierOverlayView. Its only visible role is to produce the template for each entry of `ProductModifierList`, which the steps layout shows when `TotalSteps` passes the plural converter. It is unclear why it has such a terse name. I want to call it `StepIndicatorTemplate`, which is what it builds.

This is a pure rename. The declaration is in another partial file of the same class and has to change together with this usage. Otherwise the build breaks. I'll search the project for any other reference to `bsa` and update it as well. The class is private, so nothing outside the view can depend on the name. No test logic changes. A build plus a quick look at the step indicators in the overlay should show that the template still renders and still resolves resources through `parentValues`.